The printer-settings code wraps plain integer literals in redundant casts, such as passing `(int)0` and `(int)14` as the mode argument to `DocumentProperties`. The same kind of no-op cast or `.ToString()` call shows up across the project's printing and settings code. It adds noise, trips analyzer warnings about unnecessary casts, and hides which conversions actually matter. I want these calls written with bare literals, with no change in behaviour.

In both places where this file builds a DEVMODE copy, the code calls `Utilities.DocumentProperties` twice. The first call gets the required buffer size and the second, with mode 14, fills `pTemp` from `pDevMode`. Each call casts its literal mode argument to `int`. The literals `0` and `14` are already `int`, so the casts do nothing. Assuming the last parameter of the `DocumentProperties` declaration is `int`, which the existing casts suggest, dropping the casts compiles to identical IL. I should still glance at the P/Invoke signature to confirm there is no overload where a bare literal would bind differently.

I am keeping the literal 14 rather than introducing a named constant for the mode flags. Naming it would be a reasonable follow-up, but it is a separate change, and here I only want to remove noise without touching meaning. The surrounding logic stays as it is: the lock and unlock of `hDevMode`, the `Marshal.AllocHGlobal` sized by `iRetLength`, and `SetHdevmode(pTemp)`.

The same cleanup goes with sibling edits in other files. Those include `.ToString()` on `PrinterName` (already a string), `(string)` on `XElement.Value`, `(short)1` for `Copies`, `(object)` in the `InvokeMember` argument array, `(Int32)` on `ClientPrintSchemaVersion`, and `(double)` on values that are already double. The `MakeProp` case needs care. Dropping `(double)` on `ppage_w` is safe only because `dpage_w` is a double, so the division is still floating-point. No new test is really needed. The existing printing paths should behave the same, and a clean build with the analyzer warnings gone is the main check.